In the Hanbang bundle registration form, the stop date (dtiJungji) can be left empty. When the user opens the dropdown on an empty stop date and picks today, either by clicking today's cell or the "today" link, the field stays blank and nothing is saved. Picking today should fill in the field and be stored as the bundle's stop date when it is saved.

The stop-date picker on the form is allowed to be empty. When it is empty, the calendar that drops down from it probably already has today as its current value. Selecting the same date, or clicking the today link, then produces no value change, so whatever turns the empty display into a real date never runs. The result is that d.Text stays "" and the save writes an empty mc_jungji. Another test in this class already expects an empty mc_jungji for an untouched picker, so clearing has to keep working. The fix has to react to the calendar being picked at all, not only to a change of value. It also has to keep the empty state when the user picks nothing. I still need to check how the empty state is modelled and how the save routine reads the value, to see exactly where to hook in.

The test should cover both ways of picking today: a click on the date cell for Today and a click on the TodayLink. Before each one the text is reset to "". It opens the dropdown by firing OnMouseDown near the right edge of the picker, reads the private month_calendar field, and finds the click point by hit-testing the calendar. After each pick the text should read today in yyyy-MM-dd. Then it fills in txtCode I3B7 and txtMyung, clicks cmdSave, and checks that mc_jungji holds today as yyyyMMdd.